Two paths in the item shop confirm panel break at runtime. When the real-money shop is unavailable, the "not available" message fails to appear, probably because the panel is still hidden at that moment and the lookups come back empty. Confirming an item that is still upgrading also fails while working out the rush price, because the shop GUI reference it relies on is not dependable. Both paths should open the confirm panel reliably and fill in the right text and prices, so players get feedback rather than an exception.

When the real-money shop is null, the method finds the confirm panel and its parts with GameObject.Find by name: "ConfirmPanel", "ConfirmButton", "CancelButton", "OKButton", the gold and gem icon sprites, "BuyItemNameLabel" and "ForAmountLabel". GameObject.Find only returns active objects. So if the panel is inactive, which is exactly when this code means to turn it on, the lookup returns null and the call chain throws. Searching the whole scene by name could also pick up a same-named object from some other UI. The upgrading branch has a related problem: it reads lastBuyButtonClicked through the itemShopGUI field, and that field is probably not always assigned when this runs.

For the panel, I'll take its transform from HQ.center.uiManager.itemShopConfirmPanelGUI, set it active, and find each child with Transform.Find on that transform. Transform.Find works on inactive objects and stays inside the panel's own hierarchy. It only matches direct children or explicit paths, though, so I still need to check that every named element sits directly under the panel. I also need to confirm that the uiManager reference is assigned before this can run. Reaching the sprites through an explicit path is the fallback if any of them turn out to be nested deeper.

For the upgrading branch, I'll get ItemShopGUI from this.transform.parent rather than the field. That assumes the confirm panel is parented directly under the object that carries ItemShopGUI, which I need to check in the scene. A test should open the "unavailable" message with the panel initially inactive, then check that the OK button shows, confirm and cancel are hidden, and both labels show the item name and description. A second test should confirm an upgrading item and check that toPayGold comes from the rush price with toPayGems at zero.